The serial read requests in the connection logic (serial number, hardware info, software info, status) build frames from an older command set. The protocol identifiers now live in a shared message-ID definition, and the frame type expects those rather than raw command bytes. These requests should use the shared identifiers so that the PC app speaks the same protocol as the device. The property-change helper for the DataReceived handler should match the current base-class API.

Right now ReadSN, ReadHW, ReadSW and ReadStatus each build a Frame from a byte cast of a SerialCommands value (GET_SN, GET_HW, GET_SW, GET_STATUS) with an empty payload, then write the bytes to serialPort. The frame type is being reworked to take a MessageID, probably because message identifiers are becoming a shared enum used for both requests and responses. Keeping the byte cast would leave two sources of truth for command codes, so I am switching each call to the matching MessageID member: ReadSN, RaedHwInfo, ReadSwInfo, ReadStatus. The hardware one is spelled "RaedHwInfo", and I use that name as it stands. Whether to rename it is a separate question. The DataReceived setter also moves from SetProperty to OnPropertyChanged(ref, value), which suggests the base class's change-notification helper was renamed or overloaded. That needs checking wherever the old name is still called.

The Frame constructor and the MessageID enum must agree. In particular, each new member's numeric value should equal the code the device expects, or the requests silently go out with the wrong ID. A test should build each request frame and assert that GetBytes emits the expected ID byte with a zero-length payload. It should also confirm that setting DataReceived still raises the property-changed notification.